The same expression that turns a command's user data pointer into an int index or plug-in id, giving 0 when the value falls outside the int range, is copied in several callback handlers. I want it defined once so the copies cannot drift apart.

Today each call site reads `pUserData` or `usrData` through `ToInt64()` three times. It checks the value against `int.MinValue` and `int.MaxValue` inclusively, casts it when it fits, and falls back to 0 otherwise. The sites are the plug-in id lookup, the search index that splits negative keys from non-negative pointer values, and `tmpinfo` in the record-file notification. The logic matches at every site, but a change to one copy would not reach the others. I plan one private static helper beside the constructor that sets up `m_puGotDeviceInfo`. It reads the value once and keeps exactly the same bounds and fallback. Every call site probably belongs to the same class, maybe a partial class, but I still need to confirm the helper is reachable from each file. A shared utility class would work too, but private static keeps it narrow.

The behaviour must stay identical. Negative values have to come through unchanged so the `index < 0` path still finds stored search data. Out-of-range values still give 0, which the index path treats as the pointer case, the same as now. A test should check `int.MinValue`, `int.MaxValue`, 0 and a negative value. It should also check that values just past either bound give 0.